Several UI tests pick a row in the device grid by hand: they fetch the dgvDeviceInfo grid and set its current cell, the same way Connect does just before clicking btnConnect. Tests should be able to select a device row the way a user click does, from one shared place, and the field-lookup helper should stop walking the type hierarchy twice.

Right now Connect in the test base class reaches into the NSeries form, sets dgvDeviceInfo.CurrentCell to the first cell of the given row, and then clicks btnConnect. At least two tests need just the selection part. One is the burst-mode test, which reselects the other row before opening BurstMode. The other selects row 0 before applying an external trigger. Both copy the two grid lines inline. I'll split the selection into its own protected helper, Select(main, row), and have Connect call it and then click. The two tests then call Select instead of repeating the grid code. Behaviour stays the same, since Connect still selects first and clicks second.

Get<T> also calls GetField once in the loop condition and again for the value. I'll fold the search into one loop that keeps the FieldInfo it finds. Like the old code, this still fails with a NullReferenceException if no type in the chain has the field, and I'm fine with that in test code. No new test is needed. The existing connect, burst and trigger tests should pass unchanged.